When the recipient data for an NFC-e can't be validated, for example because the order has no address, the lookup logs the error but still returns a partially filled recipient as if it had succeeded. Callers need a failure result carrying the validation message, such as "Sem identificação de endereço.", so they don't proceed with incomplete data.

Today the recipient-loading method fills `dest` step by step and throws `ResponseException` for each validation problem, such as "Nome vazio." The `catch (ResponseException rex)` only writes `rex.Message` to the logger and leaves `response` null. Per the existing comment, the method then returns `dest` as filled up to the failure. A caller like `SelecionarDadosDestinatarioNfce00` probably reads that as success. I'll build the failure response right in that catch with `new SingleResponse<DadosDestinatarioViewModel>(rex)`, the same way the general exception path probably does. I'll keep the log call and update the comment to say validation failures come back as failures.

A test should insert an order that has a CPF document but no address. It should check that `Success` is false and that `ErrorMessage` is exactly "Sem identificação de endereço." The other `ResponseException` messages share this path, so one case covers the mechanism.